The memory blob stream class exposes its 32-bit stream length only through an explicit IMemoryBlobStream2 implementation. Callers holding the class, or the base memory blob stream interface it derives from, have to cast before they can read or set Size. I want Size available directly on the class and on the base interface. It should behave the same as the existing IMemoryBlobStream2 property.

Right now the class declares IMemoryBlobStream2.Size only as an explicit extern property with InternalCall get and set. Its doc comment says outright that it is reachable only through IMemoryBlobStream2. The cause is that the base interface never declares Size, so nothing public on the class carries it. I'll declare `uint Size { get; [param: In] set; }` on the base interface and mark the IMemoryBlobStream2 declaration `new` so it hides the inherited member cleanly. On the class I'll add a public virtual extern Size whose get and set are both InternalCall, with `[param: In]` on the setter, matching every other member. A managed wrapper that forwards to the explicit implementation would break that pattern, so I'm not doing that. The explicit implementation stays, and its comment loses the "only through IMemoryBlobStream2" sentence.

Placement is the risky part. These are COM interop declarations, and the existing doc text refers to the vtable. Member order therefore sets slot order. I'm putting Size right after Clone and before SaveToFile, in both the base interface and the class. If the native layout differs, SaveToFile, LoadFromFile and later members would shift and call the wrong slot, so I still need to check it against the native definition. Any other types implementing the base interface will probably need a Size member too. A test should set Size through the class and read it back through IMemoryBlobStream2 and through the base interface. It should then check that SaveToFile and LoadFromFile still work, which would expose a slot shift.